Two private PrinterNames helpers in the Accounting print controller name their XML path parameter `XmlFileNam`, a truncated spelling of "file name". Please rename it so the name is spelled out correctly and matches `XmlSchemaFileName` beside it. The typo makes the code harder to read and search. Behaviour must not change.

There are two private PrinterNames methods with the same signature, probably in different classes of the same namespace. Each loads a schema from an embedded manifest resource, then reads an XML file into a DataSet inside a try block. The file path comes in as `XmlFileNam`, and the only place it is used is the `dts.ReadXml` call in that try block. So the fix is to rename the parameter to `XmlFileName` in both signatures and in both ReadXml calls. I'm not pulling the two copies into one shared helper. That would be a real refactor, and this request is only about a misspelled name.

The methods are private and C# parameter names only matter to callers who use named arguments. The risk is therefore limited to call sites inside the same classes. I still need to check whether any caller passes `XmlFileNam:` by name, because such a call would stop compiling. A clean build is the main check. No behavioural test is needed, since reading, the catch path and the null return all stay the same.